The Midnight main window has several loose ends. When failover falls back from the tunnel to the proxy path, the code asks for a system-proxy mode and helper that don't line up with what the project defines, so that path doesn't work as written. During "Подключаем…" the status icons already show the connected look, which misleads the user until the connection actually succeeds. The nav top-up button also skips the normal top-up navigation. The fallback should set the proxy properly, the icons should reflect connecting, and every top-up entry point should behave the same.

In the failover branch, once the tunnel is given up, the code clears _connectedViaTunnel so that Disconnect takes the proxy branch. It then calls TrySetSystemProxy with ESysProxyType.ForcedProxy, without awaiting it, and marks the window connected. Nothing in this class defines that helper, and the enum value it passes does not appear to be the right one. ForcedChange is the member I expect to switch the system proxy on, but that still needs a look at the enum. The neighbouring ClearSystemProxy already has the shape I need: read AppManager.Instance.Config, await SysProxyHandler.UpdateSysProxy(config, false), and log any exception. I'll add an async TrySetSystemProxy that sets config.SystemProxyItem.SysProxyType to the requested type and follows that pattern, logging under "Midnight.SetSystemProxy". The failover branch will await it, so SetConnected and the toast only run after the proxy update has finished or failed quietly. A fire-and-forget call could show the user as connected before the proxy is actually in place.

The connecting phase currently calls ApplyStateIcons(connected: true), and its comment says this is on purpose. It is the wrong signal, though: if the connection fails, the icons have already claimed success. I'll pass connecting: true instead. I still need to confirm that ApplyStateIcons has that parameter and a matching look, and that the success and failure paths reset the icons afterwards.

OnNavTopupClick goes straight to ShowTab("topup"). The buy-slot button elsewhere in the class is moving to OnNavTopup(sender, null), so I'll route this button the same way. Whatever OnNavTopup does beyond switching tabs, which probably includes loading the top-up data, then happens for every entry point. The other files in this class are getting unused usings removed and call names fixed in the same pass. A test should cover the failover fallback: it should end with the proxy type set to ForcedChange before the window reports connected, and the icons should stay on the connecting look until the attempt resolves.